The level-building helper can only produce a fully equipped player cube. The cube always comes with PlayerController, BlinkAbility, KeyController and DeathController attached. That makes it impossible to test other or older controllers, such as a different movement script, on the same physical cube: the skin, the core and the six detectors one cell away. Tests need a way to get the bare cube body, named and tagged Player, without any controller scripts. Existing callers must keep getting exactly the full player they get today.

Right now `Cube(position)` does everything in one place. It makes the "Player" object with a Rigidbody, BoxCollider and MeshRenderer. Right after that it adds PlayerController, a BlinkAbility with hologram and line prefabs, a KeyController, and a DeathController with a remains prefab. Only then does it build the skin, the core and the six DetectorXN…DetectorZP sensors. A test that wants the physical cube under some other behaviour script cannot get it without also getting those four controllers, and they would probably fight over input.

I'll split the method along that seam. A new `Body(position)` builds the object, its physics components, the skin, the core and the detectors, and returns it. `Cube` calls `Body` and then attaches the four controllers with the same prefab wiring as before. I prefer this to adding a boolean flag to `Cube`: a flag would muddy every call site, and the split gives a clearly named building block. One thing does change. The controllers are now added after the child objects exist rather than before, so any Awake logic that looks up children would now find them. That ordering probably doesn't matter, but it's worth keeping an eye on.

The new older-controller tests build their own mover by hand and don't use `Body`, so the split stands on its own for callers that want a bare cube. Existing tests that use `Cube` should pass unchanged; they are the check that the full player still behaves the same. A test on `Body` should confirm it is named and tagged Player, has the skin, core and six detectors, and carries no PlayerController.